The test harness starts the game server on a thread-pool task and blocks on its result, so the server is not started on the test's own thread. The server should start directly on the calling thread without the runner's synchronization context hanging the test.

Right now the setup sets the TM_ environment variables and then wraps TM_GameServer.GameServer.Start(iHttp, iSocket) in Task.Run and blocks on .Result. The Task.Run exists only to escape the test runner's synchronization context, which would otherwise wait for the server's accept loop to end. The cost is that Start, and whatever it initializes, runs on a pool thread instead of the test thread. That probably matters if Start touches thread-affine state. Any startup failure also surfaces wrapped in an AggregateException instead of the original exception.

What I need is for Start to run without the runner's context, not on another thread. So I clear the current thread's context with SynchronizationContext.SetSynchronizationContext(null) and call Start inline. ServeTrial and PlayerSetup.Register then follow on the same thread as before.

One side effect is that the context stays cleared on this thread after setup, since I am not restoring it. I still need to check that no later test code expects continuations to be marshalled back through the runner's context.

A test should pin down two things. Setup must return promptly while the accept loop keeps running. The API should then answer at the configured HTTP port.